The operational production list form under the product tree module mixes two kinds of code in one part of its partial class: the designer's control declarations, and the form's behaviour. That behaviour covers its constructor, load and closing handlers, PDF and Excel export, the copy command, row styling, keyboard navigation and quick print. This part should hold only the control declarations and designer plumbing. Each behaviour member should be defined once, in the form's other partial part, so the class builds cleanly and the form keeps working as it does now.

Right now this part of FormUrunAgaciOperasyonelUretimler declares the ImageList, group boxes, check boxes, grid columns and the components container. It also carries a lot of logic. There are the fields GelenIsEmriId, seciliindexsatiri and GridLayoutKaydedilmeyecek, and frmana, which is looked up through Application.OpenForms["FormMenu"]. The constructor calls InitializeComponent and then sets the thread's UI culture to "tr". FormCariler_Load lists the data and applies the saved layout unless FormMenu.GridKolonlarınıYenidenAyarla is set. FormCariler_FormClosing writes the layout back unless GridLayoutKaydedilmeyecek is set. After those come the two export handlers, the permission-checked copy that opens FormUretimYeni with gelenkopya, a RowStyle handler, the Home/End/Ctrl+arrow KeyDown handler, and quick print, which passes IsEmriId to FormYazdirDizayn with module 9 and type 2.

Because the class is partial, this part should carry only what the designer owns. I plan to take every behaviour member out of it: the four fields, the constructor and all the handlers. The declarations, components and the disposal code below them stay. The region markers can stay even though they end up empty. Other forms in the same module and elsewhere are getting the same treatment. FormMaliyetUrunAgaclari, for one, becomes partial and sheds its own export and new-item handlers. So this fits a wider cleanup in which logic lives in exactly one partial part per form. Rewriting the handlers or merging them into a shared helper would be tempting, because the PDF and Excel export code is nearly identical across forms. But that would change behaviour and widen the scope, so I'm keeping this to relocation only.

The risky part is that nothing may be lost. The constructor is the only visible call to InitializeComponent here. I still need to check that the other partial part has a constructor that calls it and sets the "tr" culture, or the form will open blank or in the wrong language. The same goes for frmana: the copy and quick-print handlers use it as the MDI parent, so the other part must declare it with the same lookup. GelenIsEmriId is public, so callers may set it. It has to keep the same name and type wherever it ends up, or code outside the form stops compiling.

The event wiring in InitializeComponent names these handlers directly, including the odd FormCariler_Load and FormCariler_FormClosing names on a form that is not about cariler, and hızlıYazdırToolStripMenuItem_Click_1. Those names must resolve to exactly one definition once this part is trimmed. If a handler exists in neither part, the build breaks. If it exists in both, the build also breaks, which is probably the situation this cleanup is clearing up. I also need to check whether seciliindexsatiri is used anywhere. If it is unused, it can simply go rather than move.

The RowStyle handler currently does nothing beyond an early return for negative row handles. I'll keep it wherever it ends up rather than drop its wiring, since removing the subscription is a separate decision. The export handlers check FileName against null after ShowDialog. I'm not touching their logic here. Any change to how cancellation is detected belongs in its own change.

To verify, the project should compile with no duplicate or missing member errors. Then I'll check the form by hand. Opening it should list rows and restore the saved layout, and closing it should save the layout unless suppressed. Both exports should write files. Copy should be refused without add permission and should otherwise open FormUretimYeni as a copy of the focused UretimId. Home, End and Ctrl+Left/Right should jump to the first and last rows. Quick print should open the print form for the focused row's IsEmriId, or for -1 when no data row is focused.